Every time the totals tab is selected, the controls built for the previous totals view are cleared from the panel but never freed. Their fonts stay alive too. The web response and reader used to fetch today's exchange rates are also never closed. Over a long session this leaks handles and resources. Both should be released properly.

Whenever `tabFlexi` switches to `tab_Toplam`, the handler calls `panel_Toplam.Controls.Clear()` and rebuilds the labels for each currency. `Clear` only detaches the controls. It does not dispose them, so each visit leaves window handles behind, along with any custom fonts. I'll take a snapshot of the controls with `ToList()` first, because disposing a control removes it from the collection and would break a live enumeration. Then I dispose each control, and dispose its `Font` only when it isn't the panel's own font, so I don't kill a shared font. The kur fetch has a similar problem: `WebResponse` and `StreamReader` are never closed. I'll wrap both in `using` and read into a local before parsing.

Another form probably has the same totals and rate code and needs the same fix. The sayım dialogs should close their writer in a `finally` block. For the test, I'll capture the old controls, switch away from the tab and back, and assert they are all disposed. The total must still come out right.